When a user types a year into the year box of the payroll report search, the box is reset to the current Persian year right after the search. The typed year is lost for the next search and for the printed header. The typed year should stay in the box. An empty box should still show the current year.

Right now the search builds `date` from `year` and the month chosen in `ComboBoxTypePrintDay`. It then overwrites `txtyears.Text` with `ptc.GetYear(DateTime.Now)`. So a year the user typed applies only to that one search. The box goes back to the current year, and anything that reads the box afterward sees the current year, not the one actually used. That probably includes the printed header. The simplest fix is to write `year` back into the box instead. `year` is presumably already the typed value, or the current year when the box is empty, so both cases come out right. I should confirm how `year` is derived above this block.

The later check that the text is exactly four characters now depends on the year used, not the current year. I'll update that comment to match. A year the user typed that isn't four digits would now skip the period branches. A test should search with a typed past year and check that the box and the header keep it. It should also check that an empty box shows the current year.